SFXScript is harder to read than it needs to be. Its Start zeroes the per-sound timestamps with a convoluted infinite loop and temp variable, and the play guard uses a negated comparison. The code should say plainly what it does, with sound playback behaviour unchanged.

Start allocates time with sound.Length entries. It then runs a while(true) loop that copies num into num2, decrements num, breaks when num2 was zero, and otherwise writes time[num] = 0f. That is simply a countdown from sound.Length - 1 to 0. A post-decrement loop condition, num-- > 0, expresses the same thing, and the existing comment already describes it. I keep it a countdown rather than switching to a for loop so the comment still fits and the visited indices stay the same. An empty sound array still runs zero iterations.

In the play path, !(Time.time - time[num] <= delay) becomes Time.time - time[num] > delay. For ordinary floats these are equivalent; they differ only on NaN, which these time values shouldn't produce. ButtonScript and CollisionSoundScript get the same kind of cleanup. A test should confirm that time is all zeros after Start, and that a replay within delay is suppressed while one after delay plays.